In the log viewer model, the list of files that a plugin accepted but parsed into zero log models is held in a variable named `fileNamesWithoutPlugin`. That name describes the wrong condition. It should say what the list really holds, so readers do not mistake the "no logging" message for a "no plugin" case.

Right now the code filters `result.LogFiles` down to entries whose `FileName` is in the current call's `fileNames` and whose `NrOfLogModels == 0`. It posts an informational message with `string_NoLogging` listing those names, then calls `logFilesDetails.UpdateWith(result)`. The comment above it already explains that these are files a plugin accepted but produced no log models for. The variable, though, is called `fileNamesWithoutPlugin`, which contradicts both the comment and the message key. I'll rename it to `fileNamesWithoutLogging` so it matches the `string_NoLogging` message it feeds.

The rename alone is enough. The filter, the `Any()` check and the comma-delimited message all keep the same behaviour. The variable is local to this block, so no callers are affected. This is part of a broader naming cleanup, along with `notUpdatedItems`, `pluginType` and `dispatcherForFavorites`. No new test is needed.